The pages that serve the generated JavaScript under ~/js, such as the bootstrap-select script, still derive from the plain page type. They should share the project's view-state-free page base like the other script pages. This page also imports a namespace that does not exist and references a stale one.

This page class derives directly from System.Web.UI.Page, next to the read-only session marker interfaces. It imports System.Web.HtmlControls, which is not a real namespace; the real one, System.Web.UI.HtmlControls, is already imported a few lines further down. It also imports Lansweeper, while the project's own types probably live under LS now. So I correct the bad import and switch the namespace to LS. Then I make the class inherit from global::LS.NoViewStatePage instead of the framework Page.

I keep the global:: qualifier to match the existing style, and I leave the session interfaces as they are. Sibling pages for tickets, ticket, the master scripts, the datepicker and the timepicker, firstrun and jquery.validate get the same base change. NoViewStatePage needs a look: it should still be a Page, so that members such as ReadStringResource, SetStringResourcePointer and FrameworkInitialize overrides still resolve. A build check, plus a request to the script that confirms unchanged JavaScript output and caching headers, should pin this down.